The work-order screens are hard to read because local variables carry opaque names. In the print and close handlers, the supervisor-ID prompt is held in a variable called `anp` and the reprint dialog in one called `Sanp`, so a reader cannot tell what each dialog is for without opening its class. The same kind of naming shows up in other forms. I want these locals to carry descriptive Spanish names that match the rest of the project. Nothing about how the handlers behave, what they ask for or what they print should change.

In `toolStripButton1_Click`, `toolStripButton2_Click` and `imp_Click`, a `ModeloCambio` dialog asks for the supervisor's nómina. The code then checks `Program.cambio == "SI"`, which the dialog sets once it accepts an ID. When `Program.olsdos == 1`, an `imprerealese` dialog opens for the reprint. The only reason that is hard to follow is the names. `anp` and `Sanp` say nothing about their role, so a reader has to look at the constructor call or open the class to learn what each one is.

I will rename the supervisor prompt to `autorizacion`, since it gates printing and closing on a supervisor's approval, and rename the reprint dialog to `reimpresion`. Both variables are local to their handler and are used only to construct the dialog and call `ShowDialog`. A rename inside each method therefore cannot reach any other code, and the constructor arguments, the prompt texts, the `Program.cambio` and `Program.olsdos` checks and the comments all stay as they are. I am not extracting the repeated prompt into a helper. That would change structure, and this task is only about readability.

Other forms are being cleaned up in the same way. In `cancelarmo`, `a1` becomes `tipoUsuario` and `prueba` becomes `usuarios`. `a1` is a public field, so I still need to check that nothing outside that form refers to it. There is no new behaviour to test. It is enough to confirm that the project builds and that the print, reprint and close flows still prompt for a supervisor and act on the answer exactly as before.